Saved uploads sometimes overwrite earlier ones. The generated file name carries the date plus minutes and seconds but no hour. Two saves on the same day at the same minute and second, in different hours, get the same name, and the first file is lost. Names should only collide for saves within the same second.

The name comes from DateTime.Now formatted as "yyyyMMddmmss". There is no hour component, so 10:30:15 and 11:30:15 on the same day produce the same stem. The name is either that stem plus ".png", or, when this.filename is set, the stem inserted before the last dot of the supplied filename. Adding "HH" to both format strings fixes the collision across hours. I use the 24-hour "HH" and not "hh", because "hh" would make morning and afternoon saves collide again.

Saves within the same second still share a name. Closing that would need milliseconds or a unique suffix, and I'm leaving it alone. The existing comment already warns that a filename with no dot makes LastIndexOf return -1 and Substring throw, and that stays as it is. The comments need their examples updated to the fourteen-digit form. A test should check that a fixed time such as 2024-01-05 10:30:15 yields "20240105103015.png", and that 11:30:15 the same day yields a different name.